The label printing method that builds a PDF per sales order line and prints the resulting TIFF is hard to follow. The same PDF and TIFF paths are built several times under different names, width and height are held in two pairs of variables that get the same values, and several names (o, arry, scale, message) say nothing about what they hold. I want this method tidied so each path and each dimension lives in one clearly named place and the variables describe their purpose. Labels, file locations, printing and the returned error text must not change.

The method sets up two paths before the order loop, tifffilename and pdfilePath, both derived from Templatename and the application startup path. Inside the loop it builds the same strings again: filename for the PDF FileStream, with a comment saying it matches pdfilePath, and strpdffilename for PrintDateRangeUDFLabel, with a comment saying it matches tifffilename. Templatename does not change inside the method, so these copies always hold the same value. Having them means anyone changing a location has to find and edit three or four places, and a slip would make the file deleted at the top of the loop differ from the one written or printed.

Dimensions are duplicated in a similar way. intwidth and intheight start at 3 * 16 and are later set to the template width and height times pointmultiplier just before ConvertPdfToPrintImage. printwidth and printheight are set from the same expressions to build the iTextSharp page rectangle. I will fold both pairs into pageWidth and pageHeight. The 48 initial value stays as written, and each use site still assigns the scaled template size right before reading it, so the PDF page and the TIFF conversion keep the same numbers. Conversions still happen in the same try blocks, so a non-numeric size fails at the same point as now.

The remaining changes are names only. o is the discard target of every salesprice double.TryParse, so number fits. arry is the reversed character array used in the GS1 mod-10 check digit sum, so reversed says what it is; the Enumerable.Range over incremented.Count() and the 3,1 weighting stay exactly as they are. scale is really the QR code side length passed twice to BarcodeQRCode, so qrSize. message is what the method returns from the catch blocks, so errorMessage. strpdffilename, filename, printwidth and printheight go away entirely, and the two comments that only pointed out a path was duplicated lose their reason to exist; I will trim the one before the print call so the rest of its explanation survives.

I considered going further and lifting the repeated salesprice formatting or the two File.Exists/GC/Delete blocks into helpers, but that would change the structure around the try blocks whose exact placement decides which failures end the run. The existing comments describe that carefully, so I am keeping control flow untouched and limiting this to naming and removing duplicate state.

Edge cases to keep in mind: the PDF FileStream now opens pdfPath, which must be exactly the path deleted at the top of each iteration; the ZPLPrint directory creation still runs before the writer opens. PrintDateRangeUDFLabel now receives tiffPath, which was already built with the PdfPrintImagesList subfolder named after the template, matching the old strpdffilename text. continue in both catch blocks still skips printing for that line and leaves the error in errorMessage for the return. No other file references these locals, so nothing else needs editing.

A test should run a template through the method and confirm the PDF is written under ZPLPrint with the template name, the TIFF path handed to printing is the PdfPrintImagesList one, the page size equals width and height times pointmultiplier, the QR image size matches the previous computation, a salesprice value is still formatted with N2, the GS1 check digit for a known input is unchanged, and a failure inside a line still produces the same returned message.